In PointsController, the methods Init and CanMoveRight declare a local named points that hides the class's points field of views. The code is hard to read, and it is easy to call the wrong object. Rename the local so the two cannot be confused. Behaviour should not change.

Today Init and CanMoveRight each fetch the PointsModelsController from InstancePool into a local called points. The class also has a field named points, which holds the paged point views. Because of the shadowing, the code only reaches the field through this.points: in the loop bound, in the SetPointInformation call, and in the count passed to AllPointsPassed. The bare points means the models controller. That works, but a future edit that drops a this. would silently call the models controller instead of the views list, or fail to compile in a confusing way.

Renaming the field would touch every use across the class and possibly serialized references in the inspector. Renaming the local to models is local and has no risk. It also makes the comment about paged models read naturally.

The GetPoint and AllPointsPassed calls keep the same arguments, so behaviour is unchanged. The existing paging and move-right checks should still pass, and nothing new needs to be pinned down.